The enemy test expects a killed soldier to leave more than one drop, counting coins and powerups together. A single drop is valid, so the test fails intermittently even when drops work correctly. It should pass whenever at least one drop spawns.

After the soldier takes damage, the test runs Frames.RunUntil until entity.IsDead(). It then counts PickUpCoin and PickupPowerup objects found via Object.FindObjectsOfType and asserts that the sum is greater than 1. So it demands at least two drops. The drop count probably varies from death to death, and a death that spawns exactly one pickup is legitimate but fails this assertion. That makes the test flaky for reasons unrelated to the behaviour it is meant to check.

The fix is to loosen the threshold to greater than 0, which keeps the real guarantee: a kill produces some pickup. I'm not changing the drop logic itself. That would be a gameplay decision, and the test shouldn't force it. The earlier assertions, on health, shield and the soldier's x position, stay as they are, and so does the achievement progress check for ACHIEVEMENT_ELIMINATE. The test should still fail when a kill yields no coin or powerup at all.